Across the play tests, the same pattern of pressing a key, ticking the engine until some condition is met or a frame limit runs out, then releasing the key is written out again and again. This duplication makes the tests noisy and easy to get subtly wrong. A single shared helper for it, with the frame limit adjustable, is wanted.

Right now the WorldStageTests Enter method and the level-completion test each press D with Input.SetKey, loop Engine.Tick while a condition is false, bounded by 200 or 300 frames, and then release D. SkillTests, MenuTests, ScriptTests and PlayTests repeat the same three lines with other keys, conditions and limits, mostly 100. PlayTests already has a Hold helper for fixed durations, so a condition-driven sibling belongs next to it as HoldUntil, taking the key, a Func<bool>, and a frame count that defaults to 100. That default covers most call sites, and callers needing 200, 300 or 1000 pass it explicitly.

The loop has to stay exactly the same: the check comes before each tick, it stops at the bound, and the key is released afterwards even if the condition never holds. That keeps every test's timing as it is. The lambda for the win panel returns a Unity object, so it probably relies on the implicit bool conversion, which works the way the old negation did. There is no new behaviour to test. The existing suites passing unchanged is what confirms the refactor.